The section comments in this test file still carry internal work-item codes (B12, B24, B23, B26). Those codes mean nothing to anyone reading the tests now. The sections should be labelled only by the behaviour they cover, so the grouping is clear without outside context.

The test class groups its facts under section comments such as "B12: popup proxy and popup-queue reactions" and "B24: gameplay analytics". The descriptive half of each label already says what the section tests. The "Bnn:" prefix only points to some outside tracking scheme that a reader of the file cannot resolve. I keep each description exactly as written and drop just the prefix. I don't reword the descriptions or regroup the tests, because the groupings already match the facts beneath them, for example the death view section holding DeathCamera_TakesMainTag_AndFreesCursor.

This is comment-only work, so test behaviour and the helper methods that build episodes stay untouched, and no new assertion is needed. Other test files probably use the same prefixes. I'll search the test project for similar "// ---- B" markers and clean them the same way, so the convention stays consistent.